The observation frame code in the widgets module reads its caches through tuple element names in lowercase (`at`, `frame`, `model`, `serial`, `x`, `y`). That does not match the naming style used elsewhere in the project, and it ties these reads to how the caches are declared in other parts of the class. The cache declarations are being brought in line with the project's conventions, and the reads here must follow. Behaviour must stay exactly the same: frame reuse, per-widget serials and fallback positions.

Right now the frame builder returns the kept frame when one exists for the set and `now - had.at` is under 200 ms. For each widget it takes the position from the open window, then from the set's "any|" position, then from `defaults` through `d.x` and `d.y`. It keeps the serial from `_obsSeen` when `WidgetView.Same(saw.model, model)` holds, and otherwise uses `saw.serial + 1`. Each of these reads depends on the element names in the declarations of `_obsKept`, `_obsSeen` and `defaults`. Those declarations sit elsewhere in the partial class and are being renamed, so these reads stop compiling unless they are updated.

For the kept frame and the seen serial I use the new element names the declarations give. The serial's element is called `Pair`; that name is unclear, but the declaration sets it and I follow it here. For the defaults I could rename the members in the same way. Deconstructing `d` straight into `(x, y)` is simpler, though, and it no longer depends on any element name, as long as the tuple's first element is still x and its second is y. I need to confirm that order in the declaration.

The edge cases must stay unchanged. When `TryGetValue` fails, `saw` is the default value, so the counter starts at 1, the same as before. The 200 ms window and the way positions are chosen are not touched. I still need to check every other place that reads these caches, since they live in other files of the partial class. Tests should pin down three things: a repeated request within 200 ms returns the same frame, the serial stays the same for an identical model and goes up by one when the model changes, and a widget with no window and no saved position is placed at its default coordinates.